Two layout problems in the occurrence templates UI need regression tests. On the incident templates list, pressing the configure-for-routing command can open the routing dialog partly or wholly off the screen. In the new standard event dialog, the risk assessments grid stretches underneath its own toolbar buttons, so the buttons sit over the grid. Both dialogs should fit their space: the routing dialog fully inside the working area of its screen, and the grid ending where the buttons begin.

Only tests change here, so I'm pinning the wanted behaviour with two UI tests in the existing TplUi style. For the routing case I save a unique template, open the templates list by Key, select that template's row in mTemplatesView by ID, and press ConfigureForRoutingCommand inside TplUi.Run. The callback gets the dialog while it is showing. There I assert that Screen.FromControl(dialog).WorkingArea contains dialog.Bounds, and I pass the bounds as the failure message so a bad position is easy to read. Then I cancel. I use the working area rather than the full screen bounds so a dialog hidden under the taskbar also counts as a failure. I'm calling it K3 to sit next to the other K tests.

For the standard event case I open OccurrenceIncidentsModule.StandardEventsListFormName, press mNewStandardEventCommand, and in the dialog look up RiskAssessmentsView. Inside that view I find mRiskAssessmentsGrid and mBarDockControl. The check is that grid.Right is at most the view's client width minus the buttons' width. That assumes the bar is docked on the right edge, which I should confirm. The failure message shows both sets of bounds. In each test I set DialogResult to Cancel so nothing is saved and the dialog closes cleanly. If either dialog is laid out by code in another file, that file is where the fix will go, and I still need to look there.